When a domestic logistics company is chosen for the selected orders, only the choice with Id -1 updates each order's company Id. Every other choice changes just the company code, leaving a stale Id behind. Every choice should update both the Id and the code.

Today, when wlbDomesticLogistics is not null, the code handles Id == -1 in its own branch, which writes the company Id onto each item in SelectDatas. It then loops over SelectDatas and sets only DomesticLogisticsCompany to the chosen Code. For any other company, DomesticLogisticsCompanyId keeps whatever value the order had before. The order then carries a code from one company and an Id from another, and anything that reads the Id will see the wrong carrier.

The smallest fix is to assign DomesticLogisticsCompanyId = wlbDomesticLogistics.Id in the same loop that sets the code. I'll also change the comment, which currently describes the old split behaviour. I'm leaving the -1 branch in place. It may do more than write the Id, and I haven't confirmed whether it returns early, so it still needs a look before I call it redundant. If -1 does fall through to the loop, it writes -1 again, which is harmless.

A test should pick a non -1 company for orders that already hold a different Id. It should check that both the Id and the code change to the chosen company, and that choosing -1 still behaves as it does now.